When the nodes menu launches na101 for node 101, the command line passes diroot, IDC, RCO, IDM, IDT and dachi, but it does not say which job is open. So na101 cannot rebuild the job folder from that line, and it does not find the job's model (struttur.str). The launch should also pass the current job name, right after diroot. na101 should then be able to set up its folders from the line alone and reach the same job the menu is working on.

Today the test's setup sets ge2_dir.diroot, dirlav and dirpro, but not ge2_dir.lavoro. The launched line is checked to start with "|diroot=...|IDC=000000000001|RCO=15|IDM=_16_101_|IDT=" and end with "|dachi=menunodi|". Nothing in that line names the job. So when na101 calls ge3_DefinisciCartelleDefault on the line it receives, it probably has no way to derive dirlav for "capannone". It would then miss struttur.str, even though the menu process knows where the job lives.

My plan is for the code that builds the command line for the node button to add a lavoro= field taken from ge2_dir.lavoro. It goes right after diroot, so the rest of the fields keep their order and the existing dachi suffix and IDT check still hold. I prefer sending the job name over sending the full dirlav path. Sending the name lets na101 rebuild its folders the same way any other launch does through ge3_DefinisciCartelleDefault, rather than trusting a raw path. I still need to look at how that routine parses lavoro and whether it needs diroot to come first. I also need to check what it does when lavoro is empty, since a menu opened without a job would then send "lavoro=" with nothing after it.

For the test, I set ge2_dir.lavoro to "capannone" in the constructor and rename the test to say the launch happens within the job. The test then asserts the new prefix. It also creates an empty struttur.str in Lavori\capannone, feeds the received line to ge3_DefinisciCartelleDefault, and checks that the returned code r equals 1 and that the file is found under the resulting dirlav. That pins down the full round trip, not just the text of the line.